The slot games in this family all use the same kind of dashboard: case art, play, max-bet and repeat-bet buttons, line and credits-per-line buttons, credit, bet and win meters, pay boxes, paychart navigation buttons, and the sounds that go with them. The shared slot base class does not hold any of that state, so common dashboard code has nothing to work with and each game has to carry it alone. The base class should own this state, with the classic dashboard's layout rectangles as defaults, so a game supplies only its own art and any layout that differs.

The shared slot base class in RENNOTIA.Foundation.Slot already holds a little dashboard state, such as torvovanMessageCenterText and torvovanMessageStrokeText, just before InitPreAssetVariables. It does not hold the rest of what a dashboard needs. There is no slot for the case texture, the torvovan buttons, the meter texts and fonts, the paybox and payline textures, the paychart button rectangles, or the sample arrays for bangs, stingers, lines and line mechanics. Because of that, shared code cannot refer to any of these, and every game has to keep its own set.

My plan is to declare the whole set once, as protected fields on the base class. I will put a summary comment on them saying they belong to the family, that each game fills them from its own art and layout, and that the rect defaults describe the classic dashboard. Sounds, buttons, textures, fonts and texts stay unassigned here, because they depend on the game's assets and are filled during asset loading. The layout rectangles are plain geometry, so they get concrete defaults: bigWinDrawRect, paychartDrawRect, the paychart button-panel draw and UV rects, and the paired draw and UV rects for the prev, next and return buttons in their mouse-over and disabled states. A game that uses the classic layout then needs to set nothing for them.

I could have written a separate dashboard object or a set of virtual accessors instead. The games already work with bare fields in the torvovan* and m_p* style, though, so plain protected fields keep current code readable as it is. playButtonParticleSprite is the one field I make public; I expect something outside the class reads it, but that still needs checking.

The fixed-size arrays need care. The three denomination tables, denomDrawRects, denomUVRects and denomValues, are read by the same index, so they must stay the same length. Each has 17 entries. denomValues has PENNY in several positions; the code that indexes these tables should be checked to confirm each index maps to the denomination the art shows. winAnimUVRects has 13 frames, matching one winAnimDrawRect. The sample arrays are sized 19 for bangs and stingers, 30 for lines and 5 for line mechanics, and pCoinSpray has 3 sprites and fiveOfAKindSprite has 2. Any loop over these should use the array's Length, not a literal count. winAreaCashCreditsToggleRect has no default, so a game that uses the cash/credits toggle must set it.

Other code needs a look as well. Game subclasses that already declare fields with these names would hide the base fields. If that happens, shared code sees unset base fields while the game fills its own copies. Each game should drop its duplicates, or at least be checked for them. The credit-counter and free-spin music fields, m_fCreditCounterStartTime, m_iCreditCounterStartValue, m_iCreditCounterWinValue, m_bShouldDoFreeSpinMusicFadeIn and m_fFreeSpinsMusicFadeInTimer, are per-instance runtime state. Their default zero and false values are the right starting point.

Tests should confirm that a fresh instance has denomDrawRects, denomUVRects and denomValues all of length 17, winAnimUVRects of length 13, and sample arrays of sizes 19, 19, 30 and 5. They should also check that the default rects equal the classic dashboard values, for example paychartDrawRect being (0.1, 0, 0.8, 0.7111111). Finally, a test should verify that a game assigning its own rects overrides those defaults without affecting other instances.